The routine that builds the reconciliation spreadsheet is confusing to read and maintain. It keeps the column A label ("CORE ONLY", "MIP ONLY", "MIP & CORE") in a local named as if it held a fund. That local sits right next to the real fund value written to column B. The routine also reads the core feed output folder setting into a local that nothing appears to use. Please clean this up so the names say what they hold and dead setup is gone. The generated Balance, Revenue/Expense and Unclassified sheets must come out exactly as they do now.

Today the spreadsheet method declares a string local `s_Fund`. In each of the three loops it uses that local for the same job. It resets the local to an empty string, then sets it to "CORE ONLY", "MIP ONLY" or "MIP & CORE" based on `b_Found_In_CORE` and `b_Found_In_MIP`. It writes the result to column `c_c1` in bold. A few lines later the loop checks it against "CORE ONLY" and skips the detail rows when it matches. The next cell, `c_c2`, gets `ReconPair.Value.s_Fund`, which really is the fund. A reader scanning the loop sees `s_Fund` and `.s_Fund` side by side. They mean different things, and that invites mistakes such as comparing or writing the wrong one.

The fix is to rename the local to something that matches its content. I'll use `s_Status`, since the three values describe where a record was found. I could also swap the three string literals for an enum or a small helper that returns the label. The code does lean that way, because the same block appears three times. But that changes structure and raises the question of whether the `continue` check still compares equal strings. The goal here is clarity with identical output, so a plain rename is the smallest change that removes the ambiguity. Extracting the repeated block can come later.

The rename has to cover every use. That means the declaration, the three resets to "", the three sets of assignments, the three writes to `c_c1`, and the three "CORE ONLY" comparisons in the Balance_Sheet, RevExp_Sheet and Unclassified_Sheet loops. If I miss one, the leftover `s_Fund` reference no longer compiles, because the declaration is gone. The compiler will catch any partial rename. I also must not touch `ReconPair.Value.s_Fund`, which is a member of the recon pair and not this local.

Separately, the method declares `s_Processed_Dir` and assigns it from `Properties.Settings.Default.CoreFeedOutputFolder`. As far as I can tell, the method never reads it. I'll remove both lines, and once more the compiler will tell me if some later use exists. Reading a setting has no side effect worth keeping, so dropping it should not change behaviour. I should still check that the output folder is resolved wherever the workbook is actually saved.

There are edge cases to preserve. In the Balance_Sheet loop the reset to "" happens before the matching/non-matching radio button filters. In the other two loops it happens after them. Either order gives the same result, because every path that survives the filters resets the value. I'll keep each ordering as it is. When neither found flag is true, the label stays empty. Column A is then blank and the "CORE ONLY" check fails, so the detail rows are still written. That behaviour stays the same after the rename.

A test should pin down that the generated sheets are unchanged. It should cover a record only in CORE, one only in MIP, one in both, and one in neither, under each radio button setting. It should check that column A holds the expected label and column B holds the fund. It should also check that CORE-only records produce no detail rows while the others do.